When the player holds UP or DOWN during movement, the held z direction comes out reversed relative to the move direction, so any logic that compares the held key with the direction of travel misjudges it. Held UP should count as +z and held DOWN as -z, matching how movement direction maps to keys.

The function turns xDir and zDir into signed cell steps. It then reads the keys currently held through m_keyController.containsDownKey to get heldXDir and heldZDir. For x, RIGHT gives 1 and LEFT gives -1. For z, DOWN gives 1 and UP gives -1. The comment next to it admits this is the reverse of how the move direction maps to keys. According to that comment, the move direction maps to keys so that UP is +z. So the held z sign is flipped relative to cellZDir, and any later comparison of the held direction with the travel direction goes wrong on the z axis. The x axis is probably fine, since RIGHT is positive there.

The fix is to swap the z key checks so UP gives 1 and DOWN gives -1, and to rewrite the comment to say the two now agree. I don't want to negate cellZDir or the comparison further down instead. That would keep two opposite conventions in the code, and the same confusion would come back. I should still confirm in addKeyDown that UP really maps to positive z. If both keys are held, UP now wins the ternary where DOWN used to. A test should hold UP while moving in +z and check that the held direction and the move direction match. It should also do the same for DOWN and -z, and check that holding no key gives 0.